Three problems in the PAF-ECF handling. First, checking whether PAF-ECF applies throws when there is no registration, even though the cached general flag is supposed to decide in that case. Second, each file submission to the SPED reception web service leaves its SOAP client open. If the call fails the client is never released, so connections can pile up over time. Third, when a submission fails with an exception, the method can report the file as rejected. It should report it as not sent and not rejected. All three need fixing.

The ER0204PAFECF property reads Sistema.Registro.PafEcf before anything else. The second half of the expression, Util.IsNullOrEmpty(Sistema.Registro) && CacheDados.PafEcfGeral, exists for the no-registration case. But when Registro is null, the first operand throws a NullReferenceException, so that fallback never runs. A null guard in front of the PafEcf read fixes this without changing the result when a registration exists. An empty but non-null registration still goes through PafEcf and then the fallback, as it does now.

For the submission, a RecepcaoSoapClient is built and Enviar is called on it, and nothing closes it afterward. I want it closed whether the call returns or throws, so the call goes in a try/finally. A using block looks tempting, but Dispose on a WCF client calls Close. Close throws on a faulted channel, so it would hide the real exception from Enviar. Instead I cast to ICommunicationObject. If the state is Faulted I call Abort, otherwise Close. If Close itself throws, for example on a timeout, I catch that and Abort, so cleanup never replaces the outcome of the send. Any exception from Enviar still reaches the existing catch, which logs it. System.ServiceModel needs to be imported for these types.

The catch block's comment says any failure, including an unparsable response, counts as not transmitted and not rejected. Yet it returns false without touching arquivoRejeitado. That flag is probably set earlier in the try while the response is read, so a later failure can leave it true. I set it to false explicitly before returning.

Tests should cover these points. With a null Registro, the property returns CacheDados.PafEcfGeral instead of throwing. After a failing send, the flag reads false. The client channel ends up closed or aborted after both a successful call and a failed one.